The stat breakdown sheet does not match what actually affects the character. It counts ranks in every class branch, including the prestige branches past the first three, even when prestige is not usable for that class. It also leaves out the die gear's current roll on this level and any active consumables. Players need the sheet to list every real source of a stat, and only those.

Right now the skill section walks every branch in `cls.branches` with a foreach and adds each node the player has ranked in `prog.RankOf`. Branches at index 3 and up are the prestige branches. When `Account.PrestigeUsable(cls.id)` is false they should contribute nothing, but the sheet still lists them. I'm switching to an index loop so I can skip any `b >= 3` while prestige is unusable for the class. The rest of the per-node handling stays the same.

Two sources are missing after the gear loop. The first is the die roll. It applies only when `run.dieLevel` equals `RunInfo.LevelIndex`, is non-negative, and some equipped item has the "gear.die" tag. `dieUp` and `dieDown` hold keys of the form item key, '#', effect index. I parse each one and skip it if the '#' is missing or at position 0, if the index doesn't parse, if the item isn't found or isn't equipped, if the index is out of range, or if the effect has no stat. Otherwise I feed just that effect through `Sr` with a multiplier of 1 for up and -0.5 for down. The second source is consumables: for each key in `run.consActive` that `ShopX.Cons` resolves, I pass its effects in at multiplier 1. Tests should check that prestige ranks vanish when prestige is unusable, that a malformed or stale die key adds nothing, and that a die roll from a different level adds nothing.